The project-opening code carries stale second copies of several operations. Making a revision current, opening a cloud project and opening a local project each have an older implementation here alongside the fuller one elsewhere in the class, and the MakeCurrent and OpenCloud entry points still call the older copies. Two definitions of the same local-open method also cannot coexist in one class. I want every open path to run the single maintained implementation, so fixes land in one place and the class builds, while callers see the same results and progress reporting as before.

`ProjectOpener` is split across partial files, and this one holds three outdated duplicates. `makeCurrentOp` wraps a local `makeCurrentOpImpl` that copies `makeCurrentAsync`. The OpenCloud entry point hands `OpenCloudAsyncImpl` to both progress runners, the silent one and the interactable one, and that method copies `Open` with the same arguments. A public `OpenLocalProcess` copies the version that opens through `OpenProject`, `SelectRevisonAndLock` and `openScene`, as the rest of the open flow does. Because the entry points call the stale copies, a change to the maintained code does not reach MakeCurrent or OpenCloud. Once the fuller private `OpenLocalProcess` is compiled in, two members with the same signature sit in one class and the build fails.

I could delete the stale bodies outright. I would rather wrap each in an `#if REPEAT_OF_...` guard whose comment names the copy that is built, because the sibling files already use that pattern. The old bodies stay readable for comparison and are excluded from compilation. Then the entry points are redirected. `makeCurrentOp` passes a lambda to `RunProjectOperationInteractable` that calls `makeCurrentAsync(title, reference, revision, ctx, pr)`. Both OpenCloud branches call `Open(ctx, pr, projectOpenerArgs)`. `makeCurrentAsync` takes title before reference, the reverse of `makeCurrentOp`, so I have to keep that order straight. The types differ, so the compiler should catch a swap.

In the other partial, the guard around the private `OpenLocalProcess` comes off so that it becomes the built copy. The surviving method is private and the one I am excluding is public, so any caller outside the class loses access. I still need to look for such callers. The stale cloud copy checks free cache space before anything else, so a full device stops the open early. I need to confirm that `Open` behaves the same, or OpenCloud loses that early stop. The same goes for the steps in `makeCurrentOpImpl` that `makeCurrentAsync` may not repeat. Other compile problems are being fixed alongside: `NetworkClient` gets a `Utils` alias, `.ToArray()` on `Decompress` results, and the renamed `silently:` arguments.

A test should check that MakeCurrent and OpenCloud produce the same `ResultInfo` and progress reporting through the maintained implementations, in both the silent and interactable paths. It should also check that a local open runs through `OpenProject`, `SelectRevisonAndLock` and `openScene`. The cache-space check is worth pinning down too: whatever `Open` does when space runs out should be fixed by the test.